When the connected VA2 device process dies or drops its connection, the EDID editor window does not show that the device is gone. The status bar should read "Offline", the device label should say "Device was removed", and the Command menu should be disabled. Without this, users go on working against a device that no longer exists.

The tests already drive the form through the helper h, with Connect(), Text(...) and Until(...), against a shared device endpoint taken from VA2_DEVICE. The app probably only notices a lost device when the user tries something, so nothing updates the status bar, lbDevice or the Command menu when the socket closes. I need the connection code, likely a read loop or a failed I/O call, to pick up the remote end going away. It should then marshal to the UI thread to set sbarEdit to "Offline", set lbDevice to "Device was removed", and turn off commandToolStripMenuItem. The exact spot in the other files still needs a look.

To test this without breaking the shared device the other tests use, I get a free loopback port by starting and then stopping a TcpListener. I point VA2_DEVICE at that port and launch a separate device process under mono. I wait for its first stdout line so I know it is listening, connect, then kill it. Until then polls, because the update arrives asynchronously. The finally block puts VA2_DEVICE back and makes sure the child process is gone, so later tests are not affected.